The New Contact dialog cannot be opened or edited in the Visual Studio forms designer. Its layout is built by hand in code, partly in a loop, so the designer cannot parse it. Its captions, positions and sizes are also hard-coded, which means the dialog cannot be localized. I want the dialog to behave and look exactly as it does now: the same fields, the same tab order and mnemonics, and the same OK/Cancel behaviour. It should also be editable in the designer and localizable through resources, like a normal designer-built form.

Right now `NewContact` is a plain `Form` subclass. Its control fields and its `InitializeComponent` sit in the same file as the logic. `InitializeComponent` creates four labels and four text boxes and puts them into parallel arrays. A loop then sets their `Location`, `Size`, `TabIndex` and label `Text` from the loop index: labels at y = 15 + i*28, boxes at y = 12 + i*28, tab indices i*2 and i*2+1. The text box `Name`s are set afterwards. The labels never get a `Name`. The buttons and the form's own properties are set explicitly, but they still use hand-written values.

The designer cannot round-trip a loop, so this loop is why the form won't open in it. It is also why nothing can be translated: every caption and geometry value is a literal in code.

My plan is to make the class `partial` and move the control fields and `InitializeComponent` into a separate designer-side file written the way the designer emits it. The form becomes localizable, so each control gets `resources.ApplyResources(control, name)` from a `ComponentResourceManager` for `typeof(NewContact)`, plus an explicit `Name`. The form itself gets `"$this"`. I could just unroll the loop into literal assignments. That would fix designer support but not localization, and once the designer owns the file it will rewrite it in its own style anyway, so I'd rather generate that shape directly.

Several things have to carry over exactly. The `btnOK.Click` wiring to `btnOK_Click` stays in code. So do `btnCancel.DialogResult = Cancel`, `AcceptButton`, `CancelButton` and the `Name`s. Everything else now comes from the resource file, so it must be filled with the same values:
- the label texts with their `&` mnemonics,
- the positions, the 260×20 box size, the 75×23 buttons,
- tab indices 0–9,
- ClientSize 372×165,
- FixedDialog border, no minimize/maximize box, no icon, no taskbar entry, CenterParent, and the "New Contact" title.

The tab indices need the most care. Each mnemonic on a label moves focus to the next control in tab order. If label and box stop alternating, Alt+F or Alt+E will land on the wrong field. The order of `Controls.Add` calls also decides z-order, though nothing here overlaps.

Other pieces need attention too. The designer half brings a `components` field and a `Dispose` override. I need to confirm the logic half doesn't already override `Dispose`, or the two will clash. The `.resx` has to be an embedded resource whose manifest name matches the type, probably via a `DependentUpon` entry in the project file. Otherwise `ApplyResources` silently finds nothing and the dialog comes up blank. The field names must stay identical, since the logic half reads `firstNameTxt.Text` and the others when building the contact. Along the same lines, I'm giving the pager control designer-style fully qualified names, a `Dispose` override and a designer region, so it also opens cleanly.

To test, the form should open in the designer without errors. At runtime the dialog should show the four captions and correct geometry. Tabbing should go first name, last name, company, e-mail, OK, Cancel, and each mnemonic should focus its box. Enter should trigger OK and create the contact with its returned ID. Escape should close the dialog with Cancel.